Exporting the Uploaded Images report to a text file through its text-export toolbar button does not produce a usable document. The saved file should carry the report's title and the search filters that were applied, such as the transaction type, along with the rows of the search result. That way a shared or archived export can be read on its own.

On frmRptUploadedImages, the search control UcSearchFillter fills the grid when its apply button is clicked, and bbrText opens a "Save As" dialog and writes a text file. What goes into that file still needs a look. Probably it dumps the grid rows, or less, and the "Uploaded Images" title and the active filter description are missing. I want the export to build its text from the same title and filter summary the report already knows, so the file mirrors what the user sees. That seems better than re-querying or formatting the filters a second time inside the export code.

The test I'm adding opens the form with ShowUploadedImages and applies the default search. It answers the "Save As" dialog by typing a temporary path into the dialog's editable combo box and clicking Save. Then it reads the file back and checks for three things: the title, the line "Transaction Type: SalesNotes", and a known row, "Shelf space review". The temp file gets a unique name and is deleted in the Finally block, along with closing the form.